Converting between ASC and log formats goes wrong on machines whose culture uses a comma as the decimal separator, such as German. ASC timestamps always use a period. Times should parse and convert to the same values whatever the current culture is.

When reading ASC lines, the conversion parses strbuf[0] with a bare Double.Parse, so it follows the current culture. Under de-DE, "0.015" is read wrongly or throws, and every later time and delta built from nowT and nowTIME is then off. The reverse path, log to ASC, takes the log's time string and passes it on unchanged. The log side formats times with the culture's separator, so a German machine writes "0,020" into ASC, where only a period is valid.

The fix works in both directions. For ASC input, I parse with CultureInfo.InvariantCulture, since that format's period is fixed. For log input, I replace CurrentCulture's NumberDecimalSeparator in strbuf[0] with "." before it is used. The log file is still written in the local culture, so a German user sees "0,020" there. A test should switch the thread to de-DE and restore it afterwards. It should check that ASC times read back as 0.015 and 0.005, and that a log-to-ASC-to-log round trip starts with "0,020".